The test servers each find a free loopback port their own way: the sheet download tests have inline TcpListener probing, and the Auth0 login tests have a private copy of the same steps. Both should get their port from one shared place in the test project, so the logic lives once.

Right now the SheetDownloadTests constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port the system picked, stops the listener, and builds _root from it. Auth0LoginTests.LocalServer does exactly the same steps in its own private static FreePort. Two copies can drift apart, and any further test that starts a local server would probably grow a third copy. I'll move the probe into a small internal static helper in the test namespace, Loopback.FreePort, and have both places call it.

Behaviour stays the same. It's still a probe-and-release approach, so another process can take the port between Stop and the HttpListener starting. That gap already exists and I'm not addressing it here. After the move, the sheet tests no longer need System.Net.Sockets, but they still use System.Net for HttpListener. I also need to check which usings the Auth0 test file still needs. No new test is required; the existing suites starting their servers are enough to cover the helper.